Document entities such as CadDocSupplementalGeometry cannot be serialized today, because neither they nor their nested helper types carry the serializable marker. A whole document graph should be serializable by a formatter that requires that marker, e.g. to copy or pass documents across boundaries.

CadDocSupplementalGeometry derives from CadDocDisplayableChild and keeps a private list of its nested Datum class, which holds Vector3d points. A formatter that requires the serializable marker walks the whole object graph. It therefore fails on the first type without the marker: base classes, the class itself, and private nested types reached through fields. So marking only the outer class is not enough. The private Datum class needs the marker too, and System has to be imported for the attribute. Implementing ISerializable by hand would be heavier and easy to get out of step with the fields.

The same pattern has to run through the other entity types. That covers CadDocDisplayableChild, CadDocDagBase, the occurrence classes, the faces, the sharable brep and mesh data, CadDocWorkspace and QueryInfo. Types I can't confirm yet still need a look: Vector3d, CadDocEntity, PartMesh and the heavy-data base. A test should round-trip a document that has supplemental geometry with several datums and check their order and points.